The display-parameter options view model should stop reacting when the foreground, middle-horizontal or background mode changes on the underlying entry. Today each such change re-raises a notification for the matching mode item view model, which refreshes anything bound to it. That refresh is no longer wanted.

Right now the handler switches on e.Argument. For RasterViewDisplayParameterEntryProperties.ForegroundMode, MiddleHorizontalMode and BackgroundMode, it calls OnPropertyChanged for ForegroundModeItemViewModel, MiddleHorizontalModeItemViewModel and BackgroundModeItemViewModel. So every mode change on the entry makes bound UI re-read those item view models. I want the handler to pass over these three arguments without raising anything.

I keep the method, its subscription and the switch statement, and only comment out the three case blocks. That keeps the change small and easy to reverse. Unhooking the event handler would be more invasive and harder to restore. An empty switch still compiles in C#, and there is no default branch, so every argument now does nothing. Whatever UI depends on those item view models now has to refresh some other way, and that probably needs a look. Related option view models get the same treatment: the filter-options handler drops its RowRangeMarkFilterIsActive case in the same way. A test should change each of the three mode properties on the entry and assert that no PropertyChanged fires for the matching item view model property.